When installing a package on a device, a failing install.sh goes unnoticed. Every step ends in "|| true", so the install reports success even when install.sh fails. The tool should report a failed installation so users are not told a broken package installed fine.

The install routine builds a list of RemoteCommand objects in PackageInstallCommand_InstallPackage, runs them through DeviceManager.ExecuteCommands, and returns true only if every command's Exitcode is 0. The actual install step, which runs ~/.3sdpkg/install.sh -i with the package path under sudo, ends in "|| true" like the preparation steps. So a failing install.sh always exits with 0, and a false result mostly comes from an SSH failure or a timeout. That hides the one failure that matters most.

I'll drop "|| true" from only the install.sh command. The preparation steps keep it, since they are probably allowed to fail harmlessly, for example when something already exists. Removing it everywhere could turn those harmless failures into false alarms. The comment near the return has to say that a false result now also means install.sh failed. A test should show that a non-zero exit from install.sh makes the method return false, while a failing preparation step still does not.